On a new profile, the tutorial's first map loads about a second after the menu, with no track chosen. Crossing its finish line then fails and the medals window never opens, so a brand-new player gets stuck on their first run. Finishing a map with no current track should still show the medals.

When the car triggers the finish, CheckPoint reads LocationsController.instance.locationCurr.locationData twice: once for the quest check and once for the best-time car offer. When the tutorial map loads without a chosen track, locationCurr is null. The first read throws, and the code that opens the medals never runs. UI_Controller.MenuWithTryNextLevel has the same fault. It computes _locData from areaCurr and locationCurr before its own null check on LocationsController, even though it never uses the value.

I will guard each of these reads. When there is no controller, area or track, the quest window and the car offer are skipped and _locData is null. Giving the tutorial a fake current track would be wrong, because it would feed made-up quest and reward data into the finish. The new test starts from a deleted PlayerPrefs.txt, waits 4 s and asserts that level_1 is active. It then sends the collisions for the ten crates, waits about 2 s, triggers Finish on Jeep(Clone), and asserts that win_Medals is active.